When a face has a curve loop that cannot be fully projected onto it, the code that finds the biggest loop gives up and returns nothing. Classifying the loops into outer and inner then crashes, and so does collecting outer edges when no outer edge loop is found. In these degenerate cases the geometry processing should carry on and give a sensible result instead of throwing.

Right now `findBiggestCurveLoop` returns null as soon as `project2face` fails for any one loop, and the comment there says `classifyCurveLoops` then fails on Item1. That is what happens: `classifyCurveLoops` goes straight to `repBiggestArea.Item1` with no check. The outer-edge path has a similar gap. The result of `derermineOuterEdgeLoop` goes straight into `removeDuplicatedEdges`, and that method probably iterates its input, so a null outer loop would crash there too.

I'd rather handle null at the two callers than make the search functions skip loops that won't project. Skipping would quietly change which loop counts as biggest, and when one loop can't be projected we can't reliably tell outer from inner anyway. So in `classifyCurveLoops`, if there is no biggest loop, I put every curve loop into `outer` and return early. No holes get lost, and none get invented. For the edges I pass an empty edge list instead of null, so the method returns no outer edges. I'll also update the comment in `findBiggestCurveLoop` to describe the new fallback. Tests should cover a face with one loop that can't be projected, checking that all loops end up outer and nothing throws, and an edge set with no outer loop, checking that the result is empty.